Fetching the JSON data, whether from the web or from the local cache, leaks the underlying web request every time it succeeds. It is never freed after its text is handed on. Repeated fetches should not pile up unreleased native download resources. Every completed request, successful or not, should be released.

Right now both the web and local-cache paths call Fetcher.Fetch with a success callback that reads r.downloadHandler.text, passes it to onSuccess, and then drops the request without disposing it. The Fetcher change sets a rule: it disposes the request itself after a failure, including after an Abort, which no longer disposes the request directly. On success it leaves the request to the handler, because a handler may still need the request's data. So each success handler that is done with the request has to dispose it, and these two handlers are exactly that case. They only need the text, so I dispose r right after onSuccess returns.

I dispose after onSuccess and not before, so the text is read while the handler is still valid. The failure callbacks stay as they are, since Fetcher now frees those requests. Other success handlers elsewhere in the project probably need the same treatment, and that still needs a look. A test should confirm that a successful fetch still delivers the text and leaves the request disposed. It should also check that an aborted or failed fetch is disposed exactly once.